The routine that plays a speech-recognition action's audio by name carries wait, hang-up and transfer-to-agent handling that no caller ever turns on. Its comment promises those behaviours, which misleads anyone reading or changing the call flow. Strip the unused paths so the routine does only what it is actually used for. After playback it should follow the action's GoTo or restart the timeout wait.

Right now PlaySpeechRegcognActionAudio looks up the action and stops the timeout check. If isWait is set and AISetStateInfo.ActionWaitTime parses to a positive number, it sleeps that many seconds. It then records CurrActionName, plays the audio and returns early if the current action changed meanwhile. After that it can hang up through CommonExcute.CommHangUp, transfer through TransferArtificial, follow GoTo, or restart the timeout. Every call site passes false for isWait, isHangup and isTransfer, so the sleep, hang-up and transfer branches never run. The summary comment still describes them as live behaviour.

I'm removing those three branches and rewriting the comment. It will say that after playback isGoTo jumps to the action's GoTo and otherwise isTimeOutCheck restarts the timeout wait, and that callers pass false for isWait, isHangup and isTransfer. I'm keeping the parameters in the signature so the call sites don't have to change, even though three of them now do nothing. Dropping them would be a wider edit than this cleanup needs. The check that returns when CurrActionName changed during playback stays, so a newer action still wins. A test should confirm that playback followed by GoTo, or by a timeout restart, behaves exactly as before. It should also confirm that playback starts with no added delay and that the line is never hung up or transferred from this path.